Several ordered queries on the binary search tree base class return wrong or empty results. Rank always returns null and Select always returns -1. Floor and Ceiling answer only for keys already in the tree, and even then they give the strict neighbour, not the key itself. Inserting a repeated key can lose the matching node's right subtree. Removing a node with two children reports the wrong node as the lowest changed one, so the balancing subclasses start from the wrong place. All of these should follow normal ordered-map behaviour, because the derived trees rely on them.

Rank and Select are plain stubs. Rank returns null and Select returns -1 whatever they are given. Floor and Ceiling start with Find(key), so an absent key gives null right away. For a present key they walk to the largest node in the left subtree, or up through the parents, which returns the strict predecessor or successor. That is not the floor or the ceiling.

I'm rewriting Floor and Ceiling as a single descent from Root, keeping the best candidate so far. For Floor, a node whose key compares less than or equal to the target becomes the result and the search moves right. Otherwise it moves left. Ceiling is the mirror image with the comparison at or above the target. The search never calls Find, so an absent key still gets an answer, an equal key returns itself, and an empty tree or a key beyond every node returns null. There is a second reason to avoid Find: the splay subclass overrides Find(key, out hot) to splay nodes. That would reshape the tree during what should be a read-only query. The old upward walk also had trouble at the root, where it reached a node with no parent.

The tree probably does not keep subtree sizes on its nodes, so Rank and Select use in-order enumeration. Rank returns null for a negative index, and otherwise skips index nodes and takes the first one or null. Select counts nodes until one compares equal to the key and returns that position, or -1. Both are linear in the size of the tree. A size-augmented descent would be faster, but it would need a size field that every insert, removal and rotation in the subclasses keeps up to date, which is far more risk than these queries justify.

On insertion, the else branch for a repeated key sets parent.Right to the new node. If the matching node already has a right child, that assignment probably drops the existing subtree or clashes with SetValue's rule against adopting a node that still has a parent. I detach parent.Right first, hang it under the new node's Right, then attach the new node. Every key in that subtree is at least the repeated key, so order is kept.

In the two-child removal, affectParent is read from linkNode.Parent only after the successor has been unhooked. By then the parent link may already be cleared or changed. When the successor is exist's own right child, the old parent is exist, which is about to disappear. The lowest changed node in that case is the successor itself, since it takes exist's place. I compute affectParent before any relinking and cover that case explicitly. The AVL-style rebalancing in the subclasses starts from this node, so the fix is needed for them to work at all.

Tests should check Floor and Ceiling for a present key, for a key between two others, for a key below or above every key, and on an empty tree. Rank should be checked at 0, at the last index, past the end, and with a negative index. Select should return each key's in-order position and -1 for a missing key. The tests also need a repeated insert on a node that has a right subtree, followed by an in-order check. Finally they should delete a node whose successor is its direct right child, and one whose successor lies deeper, on a balanced subclass, then check order and balance.